The GC-handle helpers in Module1 (InitHandle, FreeHandle, SetHandleTarget and the typed getters for the data navigator proxy, the layer properties form and the data values page proxy) take pointers to structs with opaque names like PackedRecord8A, PackedRecord8C, PackedRecord8E and PackedRecord8K. Nothing in those names says which managed object a slot holds, so it is easy to pass the wrong slot to an overload or misread a call site. Each handle-slot type should have a name that states what it roots, with behaviour unchanged. The same applies to the matching helpers in other parts of Module1.

Each of these helpers treats its argument as one 8-byte slot. InitHandle allocates a GCHandle with a null target and writes its IntPtr into the slot as a long. FreeHandle reads the long back, rebuilds the GCHandle and frees it. SetHandleTarget replaces the target. The typed getters, such as GetNavigatorProxy and GetNavigatorProxyConst, GetLayerPropertiesForm and GetLayerPropertiesFormConst, and GetDataValuesProxy and GetDataValuesProxyConst, cast handle.Target to the expected managed type. The logic is sound. The trouble is the parameter types. PackedRecord8A, 8C, 8E and 8K are unclear names and carry no meaning. The only way to know that PackedRecord8A holds a BTWinFormsDataNavigator.delegate_proxy_type is to find the SetHandleTarget overload or a getter that accepts it.

The overloading makes this matter more. InitHandle and FreeHandle exist once per slot type, and the compiler picks the overload by the pointer type. So the struct type is the only thing tying a slot to the managed object it is supposed to root. If the type name described that object, a wrong pairing would be visible at the call site. I plan to rename each type after its role. PackedRecord8A becomes DataNavigatorProxyRoot, 8E becomes LayerPropertiesFormRoot, and 8K becomes DataValuesPageProxyRoot. PackedRecord8C only ever gets InitHandle and FreeHandle here and never a target setter, so it becomes NullTargetRoot. The same convention already fits the sibling slots handled elsewhere in Module1, such as the database configuration, character filter, dropdown record picker and record picker roots, so the naming stays consistent across the partial class.

I considered giving the helpers distinct method names instead, such as InitNavigatorHandle. The code elsewhere in Module1 already mixes styles, for example AllocDelegateHandle and FreeGcHandle. But renaming methods would touch far more call sites and break the uniform InitHandle/FreeHandle overload set. Renaming the types fixes the readability problem at its source and leaves every method name and body exactly as it is. I keep the attributes, the SecurityCritical and SecuritySafeCritical markings and the DebuggerStepThrough ordering, untouched.

Since the bodies do `*(long*)b`, the renamed structs have to stay exactly one 8-byte slot. I am changing only the name, not the declaration's layout, but the struct definitions need a look to confirm the rename doesn't alter size or packing. Each new name must also stay distinct. If two slot types collapsed into one name, InitHandle and FreeHandle would get duplicate signatures and fail to compile. Even with distinct-but-confusable names, handing a navigator slot to the data values getter would fail to compile, since the pointer types differ.

Beyond this file, the struct declarations themselves have to be renamed. So does every caller that allocates, frees or reads these slots, probably in the native-interop classes that embed them as fields. The other Module1 partial files are being done in the same pass for their own slot types. I should search the project for any remaining PackedRecord8A, 8C, 8E and 8K references so nothing still names the old types.

For verification, the build is the main check, because a missed reference won't compile. Beyond that, a test should pin down that each slot type round-trips. InitHandle leaves a null target. SetHandleTarget followed by the matching getter returns the same instance. FreeHandle releases the handle, so a second free fails rather than silently succeeding. The slot type's size should also be asserted to remain 8 bytes.